Potion tokens held on a heroic feat such as Mix are not treated consistently as spendable. The end-of-room potion check only considers the party's own tokens. It should also offer potions when only a feat holds tokens, and players should be able to see how many tokens a feat holds.

Right now this potion ability's CanBeEnabledNow builds its own check: either the game has party potion tokens (NumberOfPotionTokens > 0), or some hero's heroic feat holds PotionTokens > 0. The end-of-room logic elsewhere only checks NumberOfPotionTokens > 0 before it loops over ActivePotionControllers for wounded heroes. So when the only tokens are on Mix, the ability says a potion can be drunk but the end-of-room path never offers it. I'll move the rule into one place, a HasPotionTokenToSpend property next to NumberOfPotionTokens. Then this ability and the end-of-room check both use it, and they can't drift apart again. This file then no longer needs System.Linq.

I'll also make the heroic feat's output string report how many potion tokens it holds, and only when that count is above zero. A test should cover a game with zero party tokens where one feat holds one token and a hero is wounded. In that case the potion must be offered at end of room and the ability must be enableable. The opposite case matters too: with no tokens anywhere, neither may happen. Whether spending actually takes the token from the feat is handled elsewhere and still needs a look.